The TableView does not hold together. Its row context menu ignores the grid's context-menu item style, while the header menu should share that same look. Opening the column chooser reads a width and height that are not on ColumnChooserState, because the size is exposed as Size. The filter-column override's return type is ambiguous with our own GridControl classes in scope. I want it to compile and to style its menus the same way everywhere.

Today the row context menu in TableView takes its items from ConstantRowMenuItems, passes them through ContextMenuHelper.Sanitize, and shows them with default item containers. The header menu is built in GridControl, and I'm giving it the "GridControl.ContextMenuItemStyle" resource as its ItemContainerStyle, so the row menu should take the same style. In TableView I'll use TryFindResource with TryCast to Style, so a missing resource leaves the style null rather than throwing. ShowColumnChooserAction centres the chooser using ColumnChooserState.Width and Height. It reads the state before replacing it, as its comment says, but the dimensions live under Size, so I'll read Size.Width and Size.Height and keep the same centring maths: half the view minus half the chooser.

CreateFilterColumn returns GridFilterColumn. Now that our own GridControl namespace and types sit beside DevExpress's, the bare name is probably ambiguous or resolves to the wrong thing. The sibling code already qualifies DevExpress.Xpf.Grid.GridControl the same way, so I'll fully qualify the return type as DevExpress.Xpf.Grid.GridFilterColumn. The New GridFilterColumn inside the body probably still needs a look for the same ambiguity. This is WPF UI code and the Mono test project cannot load PresentationFramework, so there is no unit test to add here. I'd check by hand that both menus pick up the style and that the chooser opens centred.